Rendering a feedback evaluation result breaks when a question and its answer headers have no text at all: no usable results table comes out. Such questions should still render their result table like any other question, so feedback reports don't fail on sparsely authored questions.

When displayQuestionText is set, the export code gives the question text column a percentage width: its share of the total text length, made of the question text plus the answer headers. If the question text and every header are empty, totalLength plus questionText.Length is zero. That share is then probably a division by zero, which either throws or yields a meaningless width, and the table never comes out. The smallest fix is to enter that width branch only when the combined length is above zero. I'd rather not special-case empty headers elsewhere or invent a fallback width, because a zero total simply means there is nothing to share out. The column can then fall back to whatever the code does when the branch is skipped, which still needs a look to confirm it is sensible.

For the test I'd build a choice question with TestEngineTests.ChoiceQuestion and render it through FeedbackEvaluation.RenderQuestionResult with a clone as the only given answer, question text display on and displayQuestionName false. The test should check that the first row still comes out with 3 cells. I still need to confirm that this fixture really produces an all-empty text case.